Several routines in this module carry noise that makes them harder to read and review: casts that restate a type the value already has, doubled parentheses around single expressions, a local declared at the top and assigned further down, and offsets restored by adding a negative number instead of subtracting. The goal is to tidy these spots so each routine reads plainly, with every observable behaviour unchanged. That covers bytes sent over the serial and parallel paths, tag values, handle cleanup and the minimum-row search. A reviewer should be able to confirm it is a pure readability pass.

The routines I am touching already work. They are just cluttered. The singleton teardown recasts `addr` to `windows_semaphore_based_map*` to pass to `SingletonMapDestroy`, even though a `map` variable sits right there. It then casts `map` to `void*` for `delete`. `MappedRegionClose` and `MappedRegionDestroy` each declare `uint handle` at the top and assign it after the unmap block. The comm helpers wrap many argument casts in a second pair of parentheses, as in `((sbyte)code)`. The target-row and target-column bumps undo their `+ 100` with `+ -100`. The two minimum searches put a redundant outer pair of parentheses around the `if` condition.

Nothing here is a bug. It is friction: each of these makes a reader stop and ask whether something subtle is going on. I am keeping the pass mechanical and semantics-preserving rather than reshaping these functions. Reshaping would include things like introducing named offsets for the `+ 8`, `+ 12` and `+ 16` fields, or merging the near-identical mode dispatchers. Those are worth doing, but they change more surface and deserve their own review.

A few edits need a moment's thought to stay exact. Passing `map` straight to `SingletonMapDestroy` is only equivalent if `map` holds the same address as `addr`, with the map type. It probably does, since the later `delete(map, addr)` pairs them, but I want to check the declaration before relying on that. Dropping the `(void*)` on `delete` is fine because C# converts any pointer type to `void*` implicitly. Dropping `(uint)0` in the `ParallelWrite` calls relies on the constant 0 converting implicitly to `uint`. I should still make sure no `ParallelWrite` overload takes an `int`, because then the call would bind differently. Writing `(sbyte)*(int*)(...)` and `(ulong)*(int*)(...)` without the inner parentheses is unambiguous. A parenthesized predefined type keyword followed by `*` always parses as a cast of a dereference, never as multiplication. The truncation to the low 8 bits stays, so the documented case of 300 going out as 44 holds.

Moving `handle` to its point of assignment is safe because nothing reads it earlier. The read of offset 16 still happens after the unmap and after zeroing the base. The `0xffffffff` guard before `CloseHandle` is untouched. `- 100` and `+ -100` are the same integer arithmetic, so the field at offset 12 or 16 still returns to its prior value after `SendTargetRow` or `SendTargetColumn`. The minimum search keeps its strict less-than, so ties still resolve to the lowest row. The `_Meta` write back into the stream buffer keeps its `sbyte` narrowing, under the same `-1 != _Meta` condition.

Since the edits stay inside these method bodies, I don't expect callers elsewhere to need changes. Still, the `map` declaration and the `ParallelWrite` signatures are the two places I will look at before calling it done.

Tests should pin behaviour, not form. For the mode 4 path, they should check that `code` 300 reaches `SerialWrite` as 44. They should check that a mode 1 or 2 clear passes zero to `ParallelWrite`. They should check that the comm fields at offsets 12 and 16 read the same before and after the bumped target sends. They should check that an all-equal data array yields index zero from the minimum search. Finally, a region whose handle field is `0xffffffff` should not reach `CloseHandle`, while a real handle should be closed once.